In the currency types catalog, adding a new currency fails once currencies already exist, because the next number is not computed from the highest existing one. Opening the catalog and pressing Aceptar without typing a key also breaks, since an empty key cannot be compared as a number. Both should work.

In ucTiposDeMoneda the new-key logic checks rsMantTipoDeMoneda.HasRows and then reads rsMantTipoDeMoneda("Tipo de moneda") + 1. It never calls Read first, so the reader is not positioned on a row. Reading a column there probably throws. That means the "highest plus one" branch can't work whenever currencies exist, and only the empty-table path (gets 1) succeeds. The fix is to advance the reader once inside the HasRows branch before taking the value. There is no need for a loop, since the query presumably returns the maximum as a single row.

Separately, InicializarControl only calls ControlesInicioOperacion, which probably leaves tbMoneda empty. Aceptar compares the key as a number, and an empty string doesn't convert, so I set tbMoneda.Text to 0 after initialising. This mirrors how ucBancos now seeds its numeric fields. A test should seed one currency, create a new one, and expect the message "El registro se grabo con el numero" followed by MAX+1. It should also cover Aceptar on a freshly opened control.